The scene runner can't open the map editor, so the editor can't be launched or exercised the way the other scenes are. Make "MapEditor" a launchable scene that opens the existing editor GUI with a usable top-down view.

This lets rooms be placed, edited, saved and loaded through it, and lets an automated test drive that workflow.

Right now the scene registration method maps names like "NetworkLobby", "SandboxTestScene" and "MorganTestScene" to builder methods. No entry exists for the editor, so a test that starts with new Play("MapEditor") has nothing to build. The builders here are small static methods that use the Obj and Add helpers. I'll follow that pattern rather than loading some serialized scene.

The editor needs a camera looking straight down. I'll create a "Main Camera" object at height 300, rotated 90 degrees about X, and attach Camera plus the MapEditorGUI component to it. Presumably the GUI spawns the initial Room itself, since the test expects exactly one Room on load. I should confirm that. The test also covers picking, toggling sides, adding and closing rooms, saving to persistentDataPath, reloading DefaultMap, and a FileNotFoundException for a missing file. So it should pin down that the scene boots with one room and that the GUI stays usable after a failed load.